The back-and-forth worker reads the distance and wait-time text boxes directly from its background thread. WinForms controls may only be touched on the thread that created them. Under the debugger this throws a cross-thread InvalidOperationException, and at runtime the read is unreliable. The worker should get the current text of both boxes in a thread-correct way. Validation and the move should otherwise behave as they do now: the same "Illegal input" message on bad input, and the same parsing of distance and milliseconds.

The worker method runs on the thread started with thread.Start(data). It reads data.txtName[0].Text and data.txtName[1].Text several times each, in the empty checks, the Regex.IsMatch checks, and the Convert.ToDouble and Convert.ToInt32 calls. Each of those reads is a cross-thread access to a TextBox owned by the UI thread. There is also a second problem: the value could change between the validation read and the conversion read, so the text that gets parsed is not always the text that passed the checks.

My plan is a small static helper that takes a Control. If InvokeRequired is false, it returns Text directly. Otherwise it calls control.Invoke with a MethodInvoker that captures Text into a local. I call it once per box at the top, keep the two strings, and use them for both validation and conversion. This fixes the threading and also makes the checks and the parse see the same text.

I use Invoke rather than BeginInvoke because the worker needs the value before it continues. Moving validation back onto the UI thread before the thread starts would be cleaner, but it would change the flow around the starter, so I leave that alone. Invoke blocks if the UI thread is itself waiting on this worker, or throws if the form's handle is gone. That probably needs a look at how the thread is stopped. MessageBox.Show from the worker and the existing OverflowException risk in Convert.ToInt32 stay as they are. A test should run the worker from a background thread against real text boxes and check that no cross-thread exception is raised. It should also check that an empty or malformed entry still shows "Illegal input" without moving the axis.